Two buttons that use ImageAllignment Fill_ImageOnRight in the JalnoNor.Controls.Quantity area anchor to the wrong edges. When the parent control is resized, the first one tracks the bottom-right corner and the second tracks the top-right. That is backwards from where each one belongs, so they drift out of place. Each button should stay pinned to its intended corner.

Both buttons are built the same way. Each is a constructor call with an event handler body, followed by an initializer that sets Anchor, ImageAllignment = ContentAllignment.Fill_ImageOnRight and ImageToTextPadding = 4. The first uses AnchorStyles.Bottom | AnchorStyles.Right and the second uses AnchorStyles.Right | AnchorStyles.Top. Judging by their order, the first probably sits near the top of the layout and the second near the bottom. With the vertical anchors crossed, a resize moves each button toward the opposite edge, and they can overlap or leave a gap.

The smallest fix is to swap the vertical part of each Anchor and keep Right on both: Top | Right for the first, Right | Bottom for the second. I am not moving their Location values or rearranging the layout. I should still confirm the initial positions really match the new anchors. A test or manual check should resize the parent and assert that the first button keeps its distance from the top and right edges, and the second from the bottom and right.